The mod's survivor skills and skill families are built at runtime, but they never reach the game's skill catalog. So anything that looks a skill or family up by catalog index does not find the mod's objects. The real in-game loadout does this lookup. Every skill def and family the mod creates should be registered with the game so these lookups resolve to the same objects.

The content pack provider today adds only buffs, bodies, masters and survivors to the pack. The skill builder creates a SkillFamily with ScriptableObject.CreateInstance, fills in its variants and attaches it to a GenericSkill. It also builds a SkillDef for each slot, setting cooldown, max stock and key-press. Neither of these objects is handed to the content pack. The skill catalog therefore never learns about them. Their catalogIndex and skillIndex probably stay unassigned, and SkillCatalog.GetSkillFamily or GetSkillDef return nothing useful for them.

I'll add SkillDefs and SkillFamilies lists next to the existing Bodies and Survivors lists, and push them into pack.skillDefs and pack.skillFamilies. I'll do it this way so it follows the collect-then-emit pattern already in the file, and the builder only needs to append to the lists. The example's loadout command should resolve the family through SkillCatalog.GetSkillFamily(catalogIndex), as the game does, instead of reading slot.skillFamily directly. A test should assert that each family and each variant's skillDef is the same object the catalog returns for its index. The log line could also report the new counts, but I'll leave it alone for now.